Content windows (pictures, PDFs and the like) that someone opens in a room exist only on their own client. The web service cannot keep them, so other members cannot rely on a shared record and nothing persists. The client needs a way to publish a window to the room and to unpublish it. It also needs to update a published window's locked, flat and lock-transform states through the web service, and to get the window back as the service keeps it (JSON). This lets the room's members share the same windows and their locks.

This client already talks to the web service through one pattern. For example, the media token request wraps `SendJsonRequest` with an endpoint path and a serializable payload, forwards the success and error strings to the caller's delegates with `?.Invoke`, and hands the coroutine to `Run`. Nothing covers content windows yet. The new controller and the new room message codes need somewhere to send a window's state so the service keeps it. I follow the same pattern rather than building anything new: a path under `contentWindow/`, the data object as the JSON body, and the raw response string passed through. The caller then parses the kept window itself.

For the locks I use separate small requests per flag (`locked`, `flat`, `lockTransform`), each carrying just the guid and the new value, instead of re-sending the whole `PublishedContentWindowData`. That keeps a toggle from overwriting the transform or the co-owner fields with stale values. Publish and unpublish take the full data, since publish must carry owner, content, transform and locks. For unpublish the guid is probably what matters, but I reuse the same type.

A few details need care. The update methods take an `inRemindSignIn` flag that these methods do not act on. The sign-in reminder belongs to the app, so I should check that the callers handle it. The lock-transform input's field is named `lockTransform`, while the published data calls it `isLockTransform`. I should confirm that matches what the service expects for that endpoint. Null callbacks are tolerated through `?.Invoke`.

A test should pin down that each method hits its exact path and serializes the given data. It should check that the success string reaches `inCb` unchanged, that a failure reaches only `inErrCb`, and that passing null delegates does not throw.